A computer car ordered once by a mission script, for example told to attack the player, does not keep acting on that order in the following frames. Scripts that give an order once and then move on leave the car idle. The enemy should keep following its standing order and close on the player, just as the melee's bots and the get-down's cars do because they are re-ordered every frame.

Today `Order` calls `Ptable.Issue` only in the frame the script asks for it. The melee's bots and the get-down's cars only behave because their scripts re-order them every frame. A script that says "attack" once therefore gets a single frame of pursuit. Each entity keeps its `Order` and `OrderTarget`, so I can re-issue the standing order for every computer car the script did not order this frame. I record the ordered cars in `_ordered` inside `Order`, then run a pass after the VM tick and `ExtrasFrame` in the mission script's frame. That pass issues the standing order to every car with an order that is alive, not removed, not an emplacement, not human-driven and not in `_ordered`, and then clears the set. Re-issuing with manual false keeps the human manual-order logic untouched. Skipping cars already ordered avoids issuing twice, and so does not disturb fresh orders or their extras.

The set is transient per-frame state, so the host's state audit must declare it. A test should give the enemy one attack order on the player, tick a hundred frames, and check that the distance between them drops below 120 from 196.